In the BCU 500 device window, the device counter list (the "Ralravio" counters such as mains hours, start counts, valve and fault counts) grows each time its labels are applied. This happens after a language switch, a reopened window, or a list loaded from a saved project. The user then sees the same counters listed two or more times, and any per-item settings may end up on stale duplicates. Applying the labels should only refresh the text of the counters that belong in the list, so each counter appears exactly once with its current-language name.

Right now, when `myDevice.RalravioCounterEdit` exists, the form calls `AddItem` once per counter. Each call passes the info number from `bcuKronenZaehlerEnum` cast to an integer and the translated text from `msg(...)`. There are 17 calls in all: the three hour counters (`StdNetz`, `StdStart`, `StdBetrieb`) and fourteen count values from `AnzNetz` to `AnzBetrieb`. The only guard is `Not IsNothing`. Nothing checks whether the list already holds these info numbers.

That is the cause. The block probably runs more than once for the same device object. Forms in this project hand the language on and re-apply texts, and the UVC form shows the pattern of keeping a list loaded from a project rather than recreating it. So `RalravioCounterEdit` can arrive already filled, and every pass through this code appends another full set of 17 entries. A language change should rename the counters. Instead it adds a second copy with the new texts next to the old ones.

My fix is to have this block set the label of the entry keyed by each info number instead of appending. I will use a `SetLabel(infoNumber, text)` operation on the list-edit type, with the same arguments as today, so each call stays a one-word swap. I am not clearing the list and re-adding everything. A list restored from a project probably carries per-item state such as which counters the user chose to show, and a clear would throw that away. I am also not wrapping the old calls in an "only if empty" check. That would stop the duplicates but would leave the old-language texts in place after a language switch, which is exactly when the labels need to change.

The main edge case is a freshly created device whose list is still empty. If `SetLabel` only renamed existing entries, a new device would show no counters at all. So I need to confirm, or make sure, that `SetLabel` adds the entry when its info number is missing and otherwise only replaces the text. I should also check that it keys on the info number and not on position. A project saved with a different order or subset must still get the right names, and an info number that appears once must never produce a second row. Where the list type is defined, I need to confirm `SetLabel` exists with that behaviour, or add it next to `AddItem`.

Other places probably need the same treatment. The user counter list (`UserCounterEdit`, keyed by `bcuBeschnittzaehlerEnum`), the power module counters (`bcuPowerModules1Enum`) and the statistics lists may be filled by the same append pattern elsewhere in this form or in the UVC and IC40 forms. I will look through those call sites and switch any that can run repeatedly, so the counter lists behave the same way everywhere.

A test should apply the labels twice to the same device and assert the list still holds exactly 17 entries, one per `bcuKronenZaehlerEnum` value. It should also switch language between the two passes and check that each entry now carries the new text. A second case starts from a list that already holds some of these info numbers with custom item state. After labelling, that state must survive, the missing counters must be present, and no info number may appear twice. A third case starts from an empty list and checks that all 17 counters appear with their labels.